Downloading a document returns a stream left at its end, so every caller must remember to rewind it before reading or it reads nothing. The download should hand back a stream that is ready to read from the start, so callers and samples stay simple and mistakes stop.

Today `AzureFileCloudClient.DownloadDocumentAsync` creates a `MemoryStream` and lets `BlobClient.DownloadToAsync` fill it, then returns it as is. Its doc comment admits the stream is left at its end and asks the caller to rewind. So this sample sets `stream.Position = 0` after `files.DownloadDocumentAsync`, and the `ReadAsync` helper in `JobTests` does the same before its `StreamReader`. Any caller that forgets reads an empty stream. That happens silently, because `Length` and `ToArray()` still look fine.

I will rewind once, at the source, right after the download fills the stream. I will also fix the doc comment so it says the stream starts at its beginning and the caller still owns and disposes it. Then the manual rewinds in the sample and the test helper go away. Other callers of the download path probably rewind too and need a look, though an extra rewind does no harm. The `JobTests` helper now reads without rewinding, so it should pin down that the downloaded content comes back intact.